The designer app's source spells out namespaces inline in many places: System.Threading.Tasks.Task, System.Guid, System.Action, System.Func, System.Exception, System.TimeSpan, System.IDisposable and Avalonia.Rect in the designer view model; System.IO and Avalonia.Input types in the designer window; System.Text.StringBuilder and fully qualified model enum and settings types in the code emitter. This makes signatures long and the style uneven across files. I want these written with their short names, as the rest of the code already does, without changing any behaviour. The app should build and run exactly as before.

The designer view model currently refers to framework types by their full names in many places. The class declares System.IDisposable. The debounce constant is a System.TimeSpan. The async relay commands AddImage, ReplaceImage, ChooseWatermarkImage, ChooseBackgroundImage and RefreshAsync, plus the private RebuildAsync, return System.Threading.Tasks.Task. The callbacks CopyToClipboard and ChooseImageAsync are typed with System.Action and System.Func. The collapsed-node set holds System.Guid. The render catch block catches System.Exception, and the highlight code builds lists of Avalonia.Rect. None of this is wrong; it is just noisy and inconsistent with how other types in the same file are written, such as List, HashSet and PropertyChangedEventHandler.

There is no bug behind this. The need is readability and consistency, so the only acceptable outcome is a purely textual change with identical compiled meaning. I plan to replace each qualified name with its simple name and rely on using directives. The namespace block near the top of the file isn't part of what I'm editing, so I still need to confirm that System, System.Threading.Tasks and Avalonia are in scope for this file, either through explicit usings or global ones. If any of them is missing, I add the using instead of keeping the qualification. The alternative would be to qualify only where it is ambiguous, but that doesn't really change the approach: the point is to drop qualification wherever the short name resolves unambiguously.

The real risk is name resolution changing silently. Task is the important case. The RelayCommand generator has to see System.Threading.Tasks.Task as the return type to produce an async command. If some other Task type were in scope, the generated commands would change shape or fail to build. The same concern applies to Rect, since other imported namespaces could also define a Rect, and to Action and Func if anything under the Ellerel namespaces reuses those names. I'll check for such collisions. A compile error would catch an ambiguity, but a closer-scoped type with the same name would not produce an error, so it deserves a deliberate look.

The same cleanup goes into the sibling files so the style is uniform. In the designer window, the drag trigger field is written as PointerPressedEventArgs rather than the global::-qualified form; OnRowPointerPressed already takes that short name, so it is in scope there. PickImageAsync returns Task, and the file code uses MemoryStream and StreamWriter. In the code emitter, I add using System.Text and using System.Globalization. StringBuilder loses its prefix, and the WatermarkSettings, WatermarkMode, PageBackgroundSettings and PageBackgroundMode references drop the Ellerel.Designer.App.Model prefix, relying on the existing using Model. The window file also needs System.IO and System.Threading.Tasks in scope, which I still have to confirm.

Behaviour must stay identical, and that includes the emitter's output. The generated code strings, the debounce interval of 250 milliseconds, the rebuild generation check and the status messages are all untouched. Only how types are named in source changes.

For verification, the build is the main check. Beyond that, I want the async commands to still be exposed as async relay commands so the window bindings keep working. I also want the existing code-emitter tests, if any, to produce the same text for documents that use watermark and page background modes, so that any accidental change in type resolution shows up as a failing comparison instead of slipping through.